Our test projects each wait for asynchronous results in their own way. Some poll a condition and hand back a bool that the caller must wrap in an assertion, while others assert inside the wait. Their timeouts and poll intervals differ, and when a wait runs out the failure often reads as a bare "expected true" with no sign that it timed out. I want every test project to wait on conditions the same way. A wait that never comes true should fail the test by itself with a clear timed-out message, and callers should still be able to ask for a shorter or longer limit.

Right now at least three waiting helpers exist. In the WinForm tests, App.WaitFor starts a Stopwatch and checks the condition every 20 ms. Once the elapsed time reaches the limit (10000 ms unless the caller passes another value), it fails with Assert.True and the message "timed out". The sytabex tests call App.WaitFor too, sometimes with 3000 or 30000. The LAN tests in Galrarix.Tests have a private WaitUntil that tries up to 200 times with 50 ms sleeps and then returns the condition's last result, so each caller wraps it in Assert.True. The SwPropWrite card tests use Until in the same wrapped style. Its body lives elsewhere, but it probably returns a bool as well. When one of those wrapped waits fails, the report only says Assert.True failed. Nothing says that a wait ran out.

I plan one shared Helpers.WaitFor that keeps the behaviour of App.WaitFor: it polls, asserts on timeout with "timed out", and takes an optional millisecond limit. Every call site then becomes a single statement. I am choosing the asserting form over a bool-returning one because a wait in these tests is never allowed to fail quietly. Returning a bool just pushes the assertion onto each caller, and that is the part that loses the message. I could keep App.WaitFor and point the other projects at it, but it sits inside the WinForm test project's App class, which the LAN and plugin tests have no reason to know about. A neutral Helpers type fits better. I still need to check how the test projects share a source file, whether through a linked file or a common project, so that every project compiles the same helper.

Several conditions have side effects that callers rely on. Find assigns found, the save-as test assigns dialog, DragOverCapture assigns capture, and one sytabex test assigns lines from File.ReadAllLines. The helper has to return right after the condition becomes true, without running it again, so those variables hold the value that satisfied it. App.WaitFor already behaves this way. The helper must not swallow exceptions thrown by the condition either, because App.WaitFor let them through and I do not want to change that.

The explicit limits have to keep working. The tray test passes 3000 and the process-log wait passes 30000, so the optional parameter stays. The default changes slightly for former WaitUntil and Until callers. WaitUntil's budget was about 10 seconds of sleeps plus evaluation time. Until's budget I should check before I remove it, so the SwPropWrite tests do not get a tighter limit than they had.

Along with the call sites, App.WaitFor goes away from the WinForm test helper, and Find switches to Helpers.WaitFor. That leaves the System.Diagnostics and Xunit usings unused there, so I drop them. WaitUntil is deleted from the LAN tests. Until should be deleted once nothing calls it. The other sytabex test files that call App.WaitFor need the same switch, or they will stop compiling.

For testing, the converted suites should behave exactly as before on the success path. I would also like a small check on the helper itself. It should return promptly once the condition turns true, and when the condition never does, it should fail within roughly the given limit with a message containing "timed out" rather than a generic assertion failure.